Pressing a tile today does not count as a player move. Pointer down only marks the tile as being collected, so the press never reaches the board: the tile's cluster is not collected as a tap, no Moved event fires, and the moves counter and move-count condition stay unchanged. Tests work around this by calling the game logic's Move by hand after the press. A single press on any tile, including one that belongs to a cluster, should behave as exactly one player move. Its cluster should be collected as a tap, Moved should fire once for the pressed tile, and the move should be counted once.

Right now Tile.OnPointerDown raises the being-collected notification and does nothing else. The board already has an entry point for a press, Level.OnPressTile, which fires the tile-touched callback and collects the tile with the Tap provider. Nothing calls it from the pointer path, though. Counting a move is also left to whoever handles the input, and the existing test that presses a tile calls logic.Move(tile) itself so it can assert that the level started.

So the press and the move are two unrelated calls, and any real input path that forgets the second one loses the move. My plan is to make OnPressTile the one place that defines a press. It will touch the tile, collect it as a tap, invoke EventManager.Instance.OnMoved with the pressed tile, and then call GameLogic.Move. OnPointerDown will hand the press on to the level through Find.First<GameLogic>().Level. I prefer this to having OnPointerDown call Move directly, because the bot and any other caller of OnPressTile then get the same sequence and the same ordering: Moved first, then the logic counts it. Moved fires once per press with the tapped tile, not once per tile in the cluster.

On the clustered path, the board records the cluster's sorted tiles for the bot but probably never starts collecting the cluster there. I'll call CollectCluster right after that bookkeeping. When a cluster finishes collecting, any input block held for it in collectInputBlocks should be removed and disposed along with the clustersToCollect entry. Otherwise input would probably stay blocked after a tap-driven cluster completes. The tap logic also needs to subscribe to ConditionHandler.ConditionFulfilled in its start method and unsubscribe in OnStop, so the handler doesn't outlive the component. OnPointerDown now assumes a GameLogic exists. That holds in these tests because the level is loaded first, but elsewhere it still needs a look.

In the tests, the existing press test has to drop its manual logic.Move call, or the move would be counted twice. The cluster setup in the collect-as-tap test (a Clusterizer object, a set of leaf tiles, one OnTapCluster cluster overridden onto each tile) should become a NewCluster helper so a second test can reuse it.

The new test should load a level, build a two-tile cluster, record every Moved event, and press the second tile. It should then check four things. The level is collecting. That tile's provider type is Tap. The recorded moves equal exactly that one tile. MovesCount is 19 and MoveCounterCondition.Progress is 1. That pins the press as one move, counted once, through one path.